Music should keep playing when the game changes scenes, but the music player's hidden host object is only kept across scene loads if a separate implementation happens to supply that step. The player should stay alive across scene loads itself, like the other audio and coroutine helpers.

Right now the `Instance` getter of `MusicPlayer` creates a "MusicPlayer" GameObject and calls `KeepAcrossScenes`. That is a partial method declared with no body, and its comment says it is "implemented where the engine's DontDestroyOnLoad is available". When no part supplies a body, the compiler silently drops the call. The host then dies on the next scene load, the track stops, and the cached instance goes stale. `Audio` and `CoroutineHelper` use the same indirection. I could add a body in another partial part, but that keeps a hook that can vanish without any warning. Since the class already uses UnityEngine, I'd rather call `Object.DontDestroyOnLoad` directly, drop the partial declaration, and make the class non-partial. Any other part that implements `KeepAcrossScenes` probably has to go as well, which still needs a check.

One edge case is the meaning of `Object`. `CoroutineHelper` fully qualifies it as `UnityEngine.Object`. In `MusicPlayer` I need to make sure no `using System` makes the name ambiguous. A test should load a new scene after starting a track, then check that the same instance still exists and the track is still playing.